In the weighted pathfinding example, cell colours only ever use the first half of the weight gradient. The costliest cells get the gradient's midpoint colour instead of its end colour, so cost differences look weaker than they are. Cell colours should cover the whole gradient, from cheapest to costliest.

After rescaling, each cell's MovementCost runs from WalkableCell.MinCost for the lowest noise value to twice MinCost for the highest. The colour is computed as (MovementCost − MinCost) divided by (MinCost + MinCost). The numerator can only span zero to MinCost, so the value passed to weightGradient.Evaluate stays between 0 and 0.5. The divisor is twice what it should be. Dividing by MinCost alone maps the cheapest cell to 0 and the costliest to 1, and a cell halfway between min and max gets 0.5.

The same expression appears in two places: the initial colouring loop and the click handler that recolours a cell when it becomes walkable again. Both need the same fix. If they differ, blocking a cell and unblocking it would give it a different colour. I could instead widen the cost rescale so that the existing divisor gives a full 0–1 range. That would change the actual movement costs, and with them the paths, just to fix a display problem, so I keep the costs as they are. A test should check three things: the cheapest cell shows the gradient's start colour, the costliest shows its end colour, and toggling a cell twice restores its original colour.